The GraphQL package is being moved to its current major version. That version serializes execution results and errors through the Newtonsoft-JSON support it now ships separately. Our Nancy module serializes results directly with Json.NET's default contract handling. That is likely to produce the wrong shape for successful responses and for the 400 error body. Both responses should keep the standard GraphQL JSON form that clients already parse.

The module serializes two things with JsonConvert.SerializeObject and a CamelCasePropertyNamesContractResolver. One is the success payload, which has no indentation. The other is e.Result on the error path, which is indented and returned with HttpStatusCode.BadRequest. With the old library, reflection over the result type gave acceptable output. After the upgrade, ExecutionResult and ExecutionError probably don't map cleanly to "data"/"errors" and "message"/"locations"/"path"/"extensions" through plain property reflection. The upgrade also brings the other shifts I'm making elsewhere: ResolveFieldContext moves out of GraphQL.Types, arguments become ArgumentValue and are read through .Value, variables are read with GraphQLSerializer.ReadNode<Inputs> and passed as Variables, and the dependency resolver becomes an IServiceProvider.

I could switch to GraphQLSerializer.WriteAsync. That would change how the Nancy response gets built and could drop the existing formatting choices. I'd rather keep JsonConvert and add the library's ExecutionResultJsonConverter and an ExecutionErrorJsonConverter with an ErrorInfoProvider to the settings in both places. That keeps the camel-case resolver and the existing indentation on each path. I'm aliasing the converter types because GraphQL.Execution is also imported and the names may clash. One thing to check is whether the camel-case resolver still matters for the "data" object once the converter writes it. Tests should check that a success response has top-level "data" with camel-cased fields, and that a failing query returns 400 with an "errors" array holding "message" and "locations", including when partial data is present.